When a user opens a transport and leaves it, then opens another transport and picks a vehicle, the "Carregar ara?" prompt can appear more than once. Transport pages that are no longer on screen keep reacting to the vehicle choice. Only the transport currently being edited should ask, so that a single "No" answer ends the prompt.

In the transport page, `OnDisappearing` unsubscribes from MessagingCenter only when the last page on the navigation stack is of the same type, as when a popup covers it. After a back navigation, the host fires Disappearing once the page is already off the stack. At that point `NavigationStack.Last()` is probably the transport list, so the check fails and the page keeps its subscriptions. There is a second path in the code that closes transports by walking down with `Navigation.RemovePage`. Removed pages get no Disappearing at all, so there I call `desubscripcioMessagingCenter()` on the closed transport's page just before removing it. In `OnDisappearing` I also unsubscribe when `NavigationStack.Contains(this)` is false. I keep the current behaviour of holding subscriptions while a child page is pushed on top, because child messages have to update the parent.

The test workaround comment in `Respon` blamed leftover transport pages for stray prompts. That note becomes false, so I trim it. The new test opens a new transport, goes back, reopens row 1, goes back, and opens row 1 again. It then checks that choosing a vehicle asks "Carregar ara?" exactly once and that answering No brings no second prompt.